Several runtime classes carry members that exist only so tests can look inside them. TraitControl keeps a log of every timing run and every action run, BattleManager exposes the trait controller, LobiManager exposes its recording flag, and BattleTeamManager has a setter for the cosmo seal that no game code calls. This widens the public surface of game code for the tests' sake, and the trait logs grow with every run. The battle tests should check only what the game really shows (phases, UI, help text, sound, unit state), and the runtime classes should keep only what the game itself uses.

Right now TraitControl.Run appends the timing to runTimingList. It then looks the timing up in m_CheckList, returns if that timing was never checked, removes the entry, and appends the gathered actions to runList. Those two public lists only grow as Run is called. Their only reader is the battle test suite, through the static BattleManager.traitControl accessor. LobiManager.isRecording and BattleTeamManager.SetCosmoSeal are in the same position: the tests use them, and the game does not seem to. I want to check the whole project to be sure nothing else reads them before I delete them.

I want Run to do only its real job, which is to consume what the last Check gathered for that timing. Dropping the recording lets me drop the TryGetValue guard as well. Dictionary.Remove on a key that is absent just returns false, so a Run for a timing that was never checked stays harmless. I will reword the class and method summaries to match. What a trait actually does when it runs is handled elsewhere, so Run will no longer claim to carry the actions out. I thought about keeping the lists and clearing them each battle, or hiding them behind a debug define. Both options still leave test-only state in runtime code, and the point here is to stop the tests from steering the shape of the game classes.

Once traitControl is gone from BattleManager, three tests lose their trait assertions. The battle-start test no longer checks that BATTLE_START ran. The resume test no longer checks that it did not run. The action-start test no longer plants a fake TraitAction on unit (1,0) or checks TURN_START. The rest of each test still holds. The action-start test still checks the move to the reserved panel 7, the MOVE and NONE actions, and that input is closed. So I will rename it to ActionStartMovesTheDefendersToTheirReservedPanels and stop promising anything about traits. The battle-start test also drops its LobiManager.isRecording check. Recording is a side effect the player does not see.

Without SetCosmoSeal, the help-text test can no longer force the sealed state. So I will take out the seal step and the text 22094 check, and rename the test to HelpTextShowsTheHighSpeedAndParalysedVariants. The DEF_OPERATION text 21126 and the later variants stay as they are. BattleTeamManager keeps UpdateCosmoSeal and its per-team seal turns, so the seal itself still exists in the game. The only loss is the test's backdoor into it. A seal test could return later if a real trait sets the seal in a way a test can drive.

While I am in these files, I will bring the static fields in LobiManager and WidgetEngine to the m_ prefix that the rest of the code uses, for example m_CheckList and m_TraitControl. LobiManager then holds m_Recording, which RecStart still sets even though nothing reads it. I will leave RecStart alone because callers probably rely on it. In DebugDispTests, I will pin the logged tutorial request to the literal payload with step 2. That way the test states the exact string the server should receive, instead of reaching into SceneTutorialBattle's nested step enum.

After this, the tests should confirm that the phase sequence, on-screen objects, voice clip, BGM name and turn counters at battle start are unchanged. They should also confirm that the defenders still move to their reserved panels at ACTION_START, and that a resumed save still restores turn numbers and unit HP. Everything has to build with the removed members gone. Any leftover reference, in a test or elsewhere, is exactly what I need to find and remove.